The sign-in tests already send AMP, mail and FAX calls to the local test server, but three everyday features still have no test: the Home tab's web pages, 우편번호 찾기, and DB 연결 by PIN. The Home tab's web address is not pointed at the local server, so it cannot be checked offline. I want tests showing that, for the shipped expired account, the service-extension page opens with the ended service period. 우편번호 찾기 should list road-name and old 6-digit results. A known PIN should resolve to the member's DB server, and an unknown PIN should be refused.

The test setup points AppData.AmpWeb.Url, Program.a.buMail and Program.a.buFAX at the local url before signing in, but leaves Program.a.buWeb alone. Any page that TabHomeWeb opens through ChangeHomeWeb therefore goes to the normal web base instead of the test server. So step one is to set buWeb to url plus "/web/" next to the other base addresses. I keep the trailing slash because the home tab probably appends page paths to it. That needs a check against how ChangeHomeWeb builds its address.

For the Home tab test I sign in with the shipped account and call ChangeHomeWeb("3-1"), the page EMP's expiry notice opens. The page loads asynchronously, so I pump Application.DoEvents in a bounded loop: at most 100 rounds with a 50 ms sleep, stopping once the single TextBox on the tab contains "요금제". Then I assert that the text names "서비스 기간 연장" and contains "2024-12-31 23:59:59 까지 (만료". The bound keeps a missing page from hanging the run. If the text never arrives, the assertions fail with a readable message instead.

For 우편번호 찾기, FindZipNew has no public search entry, so I invoke its private searchBT_Click through reflection, with a null sender and EventArgs.Empty. The test types "테헤란로 123" into the first TextBox and runs the search. The first ListView row should read "06236" and "서울특별시 강남구 테헤란로 123". Then it sets NewFlag to false, searches again, and expects "135-080" as the first item's text. The form needs an owner Form, which I create and dispose alongside it. For DBConnectionManager.ResolvePin, "100001" should give host and port joining to "127.0.0.1:3306". "999999" should be refused. Assert.Throws<Exception> only passes if the thrown type is exactly Exception, not a subclass, so I need to confirm what ResolvePin actually throws. Otherwise that assertion fails for the wrong reason.

Other pieces have to line up too. The local test server must serve the /web/ pages, the zip lookups for both new and old numbering, and the PIN lookup. The test account data must carry the expiry shown above. Those live outside this file and probably change with it, so they need a look. What the tests must pin down: the expiry page reaches the tab and shows the ended period, new and old zip searches give their first rows, and a known PIN resolves while an unknown one throws.